The static property GameData.CurrentEpisode does not hold an episode. It holds the index of the screen within the current episode: 0 is displayed as screen "A", and -1 marks an unknown password. The doc comment has to warn readers about this ("Despite its name..."). Code that increments it on EndLevel or compares it with map.Episode.Levels reads as if it were moving between episodes.

The field and property should be named for what they hold, so the engine, menus and tests read correctly. The behaviour must stay exactly the same.

At present the backing field and the public property in GameData are called currentEpisode and CurrentEpisode. Every use treats the value as a level index. LoadLevel() indexes the episode with it through e[GameData.CurrentEpisode]. EndLevel increments it and ends the game once it reaches map.Episode.Levels. LoadLevel(password) sets it to -1 for an unknown password, or to e.MapNumber otherwise. The menu adds 65 to it to draw the screen letter. Because the name contradicts these uses, the doc comment has to apologise for it. I intend to rename the field and property to currentLevel and CurrentLevel. I could keep the old name and lean on the comment, or add an alias property, but either way the confusing name stays in the engine's main state loop. A plain rename is cheap here, and the comment can then describe the value directly rather than excuse it.

The rename has to be complete. The PasswordEntered branch, the EndLevel branch, both LoadLevel overloads, the comment that mentions the -1 sentinel, the reset method in GameData, and the two menu renders that draw "Screen :" or "Password not recognised" all need updating. The test helpers also read the property, both in the step-timeout message and in several assertions, so they must change too, or the build breaks. Anything else in the project that references CurrentEpisode probably needs a search, because the compiler will only catch the references that get built.

No values or comparisons change, so the -1 sentinel, the >= Levels end check, and the reset to 0 all behave as before. The existing tests pin this down with the new name. A wrong password lands on level 0 with password AMBER. GRANITE loads level 6 and HARBOUR loads level 7. Ending the last level returns the game to StartMenu with CurrentLevel at 0 and three lives.